The paged grid searches in the data layer build their SQL for SQL Server, but the database behind ConnectionHelpers.GetConnectionInfo() is now PostgreSQL. This affects the question templates, template categories, questionnaire pools, pool question choices, questionnaire questions, questionnaire categories and the company users' mobile devices search. The generated filtering, sorting and paging do not fit PostgreSQL, so these grids cannot list their rows, such as a company's pools filtered by title. Each of these searches should run correctly against PostgreSQL and return the same filtered, sorted and paged results as before.

Every one of these search methods follows the same shape. It opens a SQLExecute on ConnectionHelpers.GetConnectionInfo(), asks the paging object for an extender with pagingObj.GetExtender<T>(dbType.SQLServer), and hands that to sqlExecute.Select<T>. The result lands in a dynamic that is returned to the caller. The extender is what turns the PagingQuery filter, sort field, sort order, page index and page size into the statement text. Its dialect is hard-coded to SQL Server in seven places in this file.

The connection is now PostgreSQL, so the dialect passed to the extender no longer matches the server receiving the statement. Paging syntax, identifier quoting and the like-filter form probably differ between the two dialects. Whatever the exact failure is, the cause is the dbType argument and not the query logic around it. The fix is to pass dbType.PGSQL in each of the seven GetExtender calls: QuestionnaireQuestionTemplate, QuestionnaireQuestionTemplateCategory, QuestionnairePool, QuestionnairePoolQuestionChoice, QuestionnaireQuestion, QuestionnaireCategory and CompanyUsersMobileDevicesSearch.

One alternative is to derive the dialect from the connection info, so the code never has to name it. That would be cleaner in the long run, but nothing here indicates that the connection info exposes a dialect, and this fix should stay small. Another option is a shared field or helper holding the dialect. That would reduce the repetition, but it adds a new symbol for what is a straight substitution. I will keep the explicit argument at each call so each method stays readable on its own. I still need to search the rest of the data layer for other dbType.SQLServer uses. Any that also run against this connection would break the same way and probably need the same change. That sweep is separate from this file.

Edge cases sit in what the extender emits for PGSQL. A "like" filter on title should match "Shelf audit" for the filter "Shelf" and should not match "Cash audit". The company restriction that each search applies must still exclude another company's pool with the same title. Sorting by title ASC and paging with pageIndex "1", pageSize "10", totalPages "0" and totalRows "0" have to give a sensible first page. Column names in the filter and sort, such as title and company_id, are lower-case snake_case. That matters in PostgreSQL if the extender quotes identifiers. I should check that the entity property names line up with the PostgreSQL table columns for all seven types, not only the pool.

I will leave the method bodies alone: the using block, the ExpandoObject initialisation and the returned dynamic stay as they are. Callers cast the result to a typed list, as the J16 pool test does with the result of SearchEngine.SearchQuestionnairePools and List<QuestionnairePool>. That relies on Select<T> still returning a List<T> under the PGSQL extender, which I expect but should confirm.

A test should pin this down end to end against a real PostgreSQL database. Insert three questionnaire_pool rows: two titles for one company and a matching title under a different company_id. Sign in as the first company and call SearchQuestionnairePools with a like filter on title. Assert that exactly one pool comes back, with the expected title and company_id. That single case covers the dialect, the filter, the company restriction and the typed result. Similar tests for the other six searches would be worth adding as those grids are exercised.